When a direction is shown in degrees-minutes-seconds and rounding the seconds carries it up to a full 360°, it should display as 0° at the requested precision. Today that case is not wrapped, and the output can come out garbled.

When the DMS branch formats a direction, it calls SurveyAngles.Dms and then patches one exact string: if the result starts with "025°", it rewrites it as "0° 0° 25\"" followed by the rest. That fixes a single symptom by prefix and even produces a malformed degree mark. It does nothing for the general case, a direction just below 360 whose seconds round up to a full circle. The minutes branch above already wraps this, since it subtracts 360 when whole is at least 360, but the DMS branch has no matching step.

I prefer to fix the input rather than the text. I convert the direction to seconds, round to the same number of decimals with AwayFromZero, and if that reaches 360 * 3600 I pass 0 to SurveyAngles.Dms. Then the string patch can go. Tests should check that a value that rounds up to 360 at several decimal settings prints as zero, that exactly 360 does too, and that values which do not round up are unchanged. Whether Dms itself uses the same rounding mode still needs a look, so the check and the formatting agree at the boundary.